The `fire` method in the shooting component has an unclear parameter name, `aAngle`, and it casts that value to float twice even though it is already a float. This makes the code harder to read. It should read cleanly and behave exactly as before.

Today `fire(Vector3 shootPos, float aAngle, MessageControlInfo mci)` takes the angle as `aAngle`, an unclear name. It passes `(float)aAngle` to both `MessageTeleport` and `MessageSetAngle`. The parameter is already a float, so both casts do nothing and only add noise. I'm renaming the parameter to `angle` and dropping the casts. I'm keeping the signature's types and order, so callers pass arguments by position and shouldn't notice. I'll still check that nothing passes this argument by name, since the parameter name changes.

This is part of a wider naming cleanup. It goes alongside clearer local names in the contact listener, the bomb force loop and the camera. The camera also drops its redundant float casts around `Math.Max`. Behaviour has to stay identical. The new object should still get a teleport to `shootPos` with that angle and then a set-angle message. The team handling that follows stays untouched. A test that fires a projectile and checks its spawn position and angle should pass unchanged.